On this lines screen, each line carries a store number in column 6, and column 24 shows how much of the item is in stock. Today the store cell cannot be edited. The stock figure is filled in only when the item is first entered or when a saved document is shown again. So a user cannot move a single line to another store, and cannot see that store's stock for the line. Users should be able to change a line's store and then see the available quantity for that store, so they can judge whether the quantity they enter can be met.

Right now the column setup loop in the constructor allows editing only in columns 1, 7, 8, 9, 27 and 35. Column 6 holds the line's store; the loading code writes line.StoreNo into it. Column 24 is the available stock. EnterItem fills it when an item number is typed, from a sum over doc.db.T_STKSQTies filtered by item and store. The code that shows a saved document fills it the same way and adds the line's own RealQty back on. After either of those, nothing ever touches column 24 again. So the store cannot be typed over, and even if it could, the stock would still belong to the old store.

The fix has two parts. I need to add column 6 to the AllowEditing condition. Then, in Grid_AfterEdit, when the edited column is 6, I need to recompute column 24 for the item in column 1 and the new store. I could make a store edit call EnterItem again, since that already computes the stock. But EnterItem refills the whole line: descriptions, the five prices, tax, type, and it clears the expiry in column 27. Any price or expiry the user has already set would be lost just by picking another store. Recomputing only the stock cell avoids that.

That leaves three copies of the same T_STKSQTies query, so I'll pull it into one small private method that takes an item number and a store number. EnterItem and the load path will both call it, and the load path keeps its RealQty addition outside the method. line.StoreNo is nullable, so the load path passes it with ?? 0. The sum of stkQty is nullable too, so the method falls back to 0 when no stock row matches.

For edge cases, the store cell goes through the existing Number helper and is cast to int. That probably turns a blank or odd entry into store 0, which gives a stock of 0 and not an exception. If the user edits the store on an empty line, column 1 is null, Convert.ToString gives an empty string, and the query finds nothing, which is also 0. The store branch runs before the existing column 12 and 38 recalculation, the extra row logic and Totals, so all of those still run after a store edit as they do for any other column.

A test should drive the grid the way a user does. It should stock one item in two stores with different quantities and type the item on a line. Then it should type the second store into column 6 and assert that column 24 shows that store's quantity. It should also check that the first store's figure still appears right after item entry, and that the price in column 8 survives the store change.